The transaction statement request always sends the start time as midnight with a fixed +02:00 offset. In winter, when local time is UTC+1, the query window starts an hour off from local midnight. The request should use the local UTC offset that applies on the requested day.

Right now the URL for the transactions endpoint is built from datumOd formatted as a date, followed by a hardcoded "T00%3A00%3A00.000%2B0200". That is correct only while the local offset is +02:00, which is probably summer time. Outside daylight saving, midnight local time is 23:00 UTC of the previous day, but the server reads the request as 22:00 UTC. The window then starts one local hour early, and transactions from the late evening before can leak into the statement.

I will ask TimeZoneInfo.Local.GetUtcOffset for the offset on datumOd.Date, marked as Unspecified so it is treated as a local wall-clock time. That way the offset is the one valid on the queried date, not today's. I format it as hhmm and URL-encode the plus sign as %2B. Because hhmm drops the sign, I add a "-" explicitly for negative offsets. A test should check that a winter date gets %2B0100 and a summer date gets %2B0200 under the expected zone. It should also cover a negative offset.